Three player interactions with level objects have no test coverage, and each can quietly break. Attacking a squashable whose visible mesh is a scaled child should squash that mesh and ease it back to its own scale, not the parent's. A carryable that has landed and is thrown again should show its shadow while it flies. Walking into a zone that fades a mesh's vertex colors should move the colors toward the target while keeping each vertex's own alpha. These behaviors should be pinned down by tests so a regression shows up at once.

The player action tests already cover attacking a breakable, a projectile popping on a wall, carrying and throwing seeds, and pool paddling and diving. Squashables, generic carryables, and color fades triggered by walking into a zone are not exercised. I am not changing any game code here. The aim is to fix the current behavior in place with tests that fail if it drifts. I will also widen the class summary so it names the new subjects.

For the squash, the risk is a squash that uses the parent's scale or a unit scale as its baseline. I build a WhackableGeneric box with a child MeshRenderer named "Mesh" at local scale 2, give the player SKILL_ATTACK, and press Action. The squash doesn't start on a known frame, so rather than guess a frame count I step single frames, up to 30 of them, until the mesh's y scale passes 2.01. Then I assert a real deformation: y above 2.2 and x below 1.9, both measured against 2 rather than 1. After 120 more frames, x and y should both be back at 2 to two decimals. A mesh settling at 1 would mean it eased toward the parent's scale.

For the carryable, the case that matters is the second throw. The first throw is the common path. I want to catch a shadow that stays hidden after landing and never comes back. I make a plain "Pot" with a Rigidbody and a small SphereCollider, freeze all constraints so the physics solver doesn't push it around, set breaks false so it survives landing, and set hVel to 0 so it drops close to the player and a short walk reaches it again. That the throw still moves the pot with constraints frozen probably means Carryable drives its own motion, and the test depends on that. A Shadow child owned by the pot is the thing I observe. The script is: interact, throw, wait, and check the player is empty-handed and the shadow is inactive. Then walk forward, interact, check the pot is carried, throw, and two frames later check the shadow is active.

For the color fade, the risk is a fade that lerps whole colors and flattens every alpha to the target's. I give a MeshCollider a mesh with two vertex colors whose alphas differ, 200 and 120, so a single global alpha can't pass. I attach ChangeColor and wire it as the activation of an ActivationTrigger zone in the player's path. After walking in and waiting, I compare red on the first vertex and green on the second with toColor within a tolerance of 10. That proves the fade ran without assuming exact easing. The alphas must stay exactly 200 and 120.

The edge cases are mostly about timing and setup. Frame counts such as x60 after the throw and x40 after entering the zone need enough slack for landing and fading. The squash loop is capped so it can't spin forever. The color check uses a tolerance instead of equality. The fade wall sits well to the side, so walking forward never hits it. Every test ends with Engine.NoExceptions so stray errors in these paths also fail.

Nothing else needs to change. The tests use the existing Engine and SceneParts helpers and the existing components. If one fails on the current code, that is a real bug in the component, and I should fix it there rather than loosen the assertion.